The counter summary window in the account info export add-in cannot currently be built or opened under Mono. Its designer code loads its status image list from a serialized image-list resource, and Mono cannot write that resource. The form also still uses the old names for the accounting view types and the old way of reaching the export singleton, so it no longer matches the rest of the add-in. The window should compile, open from the accounting views for both the accounts view and the devices view, and export as before. That way it can be run in the workbench tests.

Today the form works out several column constants from `AccountingType`: `DBConstID`, the display const id, `StatusConst` and `TotalConst`. Each one switches over `AccountInfo.AccountType.AccountingDevice`, `Account`, `Total` and `Unknown`. The same members decide the window title (the localized `accCount` or `accDevCount` text with the selected quick view's name) and which manager view a tree node must belong to. They also decide how the table is built on refresh, whether the status column is inserted, which "selected" label resource is used, and whether the export sorts account ids. The export itself goes through `Export.Export.Instance.ExportToFile`, with the whole `AccountInfoExport.Export` namespace imported. In the designer part, `imageList.ImageStream` is read from the form's resources as an `ImageListStreamer`.

The accounting type enum now uses the members `AccountingDevicesView`, `AccountsView` and `All`. That is also what the new counter summary command compares `AccountInfo.TypeListView` against. So every switch case and comparison here has to move to those names. The mapping stays the same: devices go to DEVICE_ID, DEVICE_STATUS and "AccountingDevices", accounts go to ACCOUNT_ID, ACCOUNT_STATUS and "Accounts", and `All` gets empty strings. The `Unknown` branches stay as they are.

For the export, the command classes call `Export.Instance` directly. I want the form to reach the same singleton the same way. Importing the whole export namespace probably makes the simple name `Export` resolve to the wrong thing or become ambiguous. The form only needs `ExportType` from there, so I bring in just that type through a using alias and call `Export.Instance.ExportToFile` unqualified. I still need to confirm that this name binds to the same class the commands use.

The image list is the real blocker under Mono: there is no way to write the `imageList.ImageStream` entry. The sibling device accounts form can rebuild its list from an existing collection of status images. This form has nothing like that to draw from. Adding separate embedded PNG resources would be more work than a counter summary needs. So I fill the list with six blank 16×16 bitmaps and leave a comment saying why. The cost is that status icons show up blank in this window. That is acceptable for a summary view and keeps the designer code loadable. The stale `ImageStream` entry in the form's resx probably has to go too, or the resource build may still fail.

The subtle part is that the `SetKeyName` calls that follow assign keys by index, starting with `device_status_ready.png` and `device_status_warning.png`. `SetKeyName` fails if the index has no image. So the number of bitmaps I add has to cover the highest index those calls use. I need to check that six is enough against the full list of calls. The transparent colour setting stays. The bitmaps have the list's default image size, so nothing gets rescaled. The check that skips inserting the status column must now compare against `All`, or the total view would get a status column it has no data for.

A test in the workbench harness should open the counter summary for both the accounts view and the devices view. For each one it should check the window title built from `accCount` or `accDevCount`, the `DBConstID` and status constants, and that the image list holds every key name the grid looks up. It should also run an export to a temporary file through the shared export singleton, to confirm the renamed path still writes data rows and headers.